In the run scene, changing theme only swaps the track. When the runner passes through the transition block, the sky keeps its starting look and the background music keeps playing the first track. The sky should switch to the new theme's background, and the music should fade out and come back as that theme's music, then keep looping. The sky should also start with the first theme's background instead of a bare material. Without this, the theme cycle cannot be checked for what a player actually sees and hears, only for which blocks are streamed.

The scene builder creates the sky with a fresh "sky" material and sets no texture, so the renderer starts with nothing specific. The transition block is built from a prefab and parented under the level, but nothing on it reacts to the runner. The sound object gets an AudioGameManager, an AudioSource, an Animator and one child source per named field, bgMusic among them. Nothing plays a state on that Animator, and bgMusic is not set to loop. So when the level reaches the transition block, gc.currentTheme moves on, but nothing calls the game's background and music changes. That matches the current theme test: it can only assert the theme and the streamed blocks.

In a real level the transition block probably carries a trigger that calls GameControl.ChangeBG and AudioGameManager.CrossFadeBGM. CrossFadeBGM probably sets an animator trigger "out" on the sound object, and the fade-out clip ends with an animation event that calls ChangeBGM to swap the clip. I still need to check those methods to confirm the trigger and event names. My scene needs to supply two things: a trigger volume on the transition block, and something that plays the fade state.

For the fade I don't want another one-off component. The step-back state in the other scene file is being turned into a general ClipState, with a trigger name, an end event, a length and a move. I can add one to the sound object with trigger "out" and endEvent "ChangeBGM", leave move at zero so nothing translates, and keep the default length of 1. It ends with SendMessage(endEvent) on the same object, which is where AudioGameManager lives, so ChangeBGM is reached the same way an animation event would reach it.

For the gate, I'll add a small RunnerTrigger component with a public Action that fires when a collider tagged "Player" enters. An Action lets me wire two targets on different objects. SendMessage only reaches one object, and a dedicated component per pair would be clumsy. I assign gc.ChangeBG first and then add am.CrossFadeBGM. I need to check that the runner's collider really carries the "Player" tag. The volume goes on a child "ThemeGate" at (0, 1, 1) under the transition block, using the existing Trigger helper with a box of 12 by 20 by 2, wide enough for every lane. Because it is parented to the block, it moves with it wherever the level places it. Both delegates are always assigned, so calling entered directly can't hit null. I'll also give the sky material gc.themeBg[0] as its starting texture. I'll set am.bgMusic.loop to true so the new clip keeps playing after the swap instead of stopping at its end.

The run test should assert, for each theme in turn, that after the transition block is active the sky renderer's material texture equals Gc.themeBg[(int)theme]. It should also assert that bgMusic's clip is named after the theme and is playing. The fade takes a second plus the trigger crossing, so the test should raise minutesToChangeTheme so themes don't change faster than the gate and fade can finish.

For manual checks, the state command should report the sky texture name, or "none", and the current music clip name while a GameControl exists. That makes the switch visible without stepping through the test.